The CM playlist edit form is out of step with the rest of the playlist editors. It still refers to the old edit-header template class for its grid column headers, and to AppUtil's ASCII/half-width-katakana check under its old "Is…" name. Both names are being retired across the project, and the BGM playlist editor is moving to a column-header template of its own. Once that happens this form will no longer build. The form should compile against the current names and behave exactly as it does today: the same four column captions, and the same playlist-name validation and error messages.

Today the form keeps `_columnsHeader` as an array of `CMPlayListEditHeaderTemplate`. `SetupGridHeader` sizes it to `PlayListEditColumnsCount` and fills four slots with captions from the `ID_PL_EDIT_SLNO`, `ID_PL_EDIT_FILENO`, `ID_PL_EDIT_FILEVOL` and `ID_PL_BLANKTIME` messages.

The playlist-name check works in three steps:
- If `txtPlayListName.Text` equals `_playListName`, the name is accepted with no further checks.
- Otherwise the length is tested against `PlayList.PlayListNameLen`.
- Then the text must pass `AppUtil.IsASCIIHWKatakana`. If it fails, the form shows `ID_ONLY_ENG_HWK` and returns false.

The cause is purely one of naming. The BGM playlist editor now builds its headers from `BGMPlayListColumnHeaderTemplate` instead of the shared-looking `PlayListEditHeaderTemplate`. That points to per-editor "column header" template names, so the CM editor should use `CMPlayListColumnHeaderTemplate`. The AppUtil character check is now called `ASCIIHWKatakana`. I'll switch this form to those names: the field type, the array allocation, and all four constructions in `SetupGridHeader`.

I could instead leave an alias or wrapper under the old names so nothing here has to move. I'd rather not. That keeps two names for one thing, and the next reader would have to work out which one is current. The BGM editor already drops its old header name outright, so following the same pattern keeps the editors consistent.

I'll also fix the comment above the name check. It names the helper, and leaving the old name there would be misleading.

The main edge to watch is that behaviour must not drift:
- The unchanged-name short-circuit stays first.
- The length check still runs before the character check.
- The error message ID and the `MessageBox` arguments stay as they are.
- The header captions and their column order stay the same.

Other places that still use `CMPlayListEditHeaderTemplate` or `IsASCIIHWKatakana` still need a look. That probably includes other creation or edit forms, and the template's own definition. The project should compile with no trace of the old names.

For tests, the build itself is the first check. Beyond that, a check should pin down that:
- The grid shows the same four header captions in the same order.
- An unchanged name is accepted.
- A name with characters outside ASCII and half-width katakana is still rejected with the `ID_ONLY_ENG_HWK` message.
- A valid new name within `PlayList.PlayListNameLen` passes.